When a purchase (estimate) record is saved from this screen, the header and detail rows are stored without the name of the person who entered them, so there is no record of who entered each entry. Also, the detail end date is stored as it appears in the grid, slashes included, which does not match the date format the rest of the data uses. Both should be stored correctly.

Right now the save routine fills the header object `sir` from the text boxes, the file path label and `m_Target` flags. It fills each detail object `bd` from the spread sheet cells. Neither gets an input-operator value, so the `INPMAN` field on both is probably left empty or at a default when written. The logged-in operator is already kept globally in `FK01.gstrInpMan`. The cleanest fix is to assign that to `sir.INPMAN` next to the other header fields, and to `bd.INPMAN` inside the per-row loop. I'd rather not look it up again or add a field to the form. I still need to check that the insert/update code for both objects actually writes `INPMAN` and that `gstrInpMan` is set by the time this screen saves.

For `MEI_END_YMD`, `Str(top, F_MEI_END)` returns the displayed cell text. A date shown with slashes then reaches storage in that form, while the column probably expects a bare yyyyMMdd string. Stripping "/" is enough for a well-formed date. An empty cell stays empty, and a value already without slashes is unchanged. A test should save a row with a slashed end date and check for the digits-only value. It should also check that both header and detail carry the current operator.